The shared enums that the business logic relies on now use a single, consolidated set of member names, and this user preferences service still refers to the old ones. It no longer builds, and so the app cannot be built. The service should report success, save failures and read failures with the current error code names. It should use the current launch status and observation type members. Its behaviour should stay the same: save and read results, the launch status fallback, the language sync reset, the first-sync flag and the connection check.

Today the service marks every successful save or read with ErrorCodes.None. A failed Preferences.Set is marked UnableToSaveDataToDevice and a failed Preferences.Get is marked CouldNotReadDataFromDevice. The launch status lookup falls back to AppLaunchStatus.SelectedLanguage. The launch status setter turns IsFirstSyncComplete on only for DataSyncComplete. ClearUsersHealthStatus starts with ObservationType.BodyWeight. None of these names exist any more in the consolidated enums. Other call sites are moving the same way, with None and Success becoming NoError and auth and content-type members renamed, so this file has to follow.

The fix is a name-for-name mapping, not a redesign. None becomes NoError. A device write failure becomes ErrorWhileInsertingRecords and a device read failure becomes ErrorWhileRetrievingRecords. The launch fallback becomes Startup, the finished-sync status becomes AfterDashboard, and body weight becomes Weight. I could add aliases or keep the old names as obsolete members so this file compiles untouched. But other files are already comparing against NoError, and two names for one value would make equality checks easy to get subtly wrong. I'd rather have one vocabulary everywhere. The comments that quote the code names also need updating, namely the partial-save note and the IsFirstSyncComplete note, so they don't describe codes that no longer exist.

The launch status is where renaming could silently change behaviour. The stored value is a number, cast back with Convert.ToInt16 into AppLaunchStatus. So what matters for devices that already have a saved status is the numeric value behind each member, not its name. I still need to confirm that Startup is the status that sends the user back to language selection, as the existing comment says. I also need to confirm that AfterDashboard has the number DataSyncComplete had, or IsFirstSyncComplete would flip for users who already completed a sync. The cast has no catch, so a non-numeric stored value still throws to the caller. I'm not changing that here.

ObservationType names end up in preference keys, because the connection check builds "{observationType}EnabledStatus" from ToString(). Renaming BodyWeight to Weight probably changes the key used for the weight status. A value saved under the old key would then be ignored, and the check would treat the observation as connected until it is written again. I need to look at how UpdateHealthStatus builds its key and decide whether existing installs need a one-off key migration. That is a separate decision from this rename, so I'll flag it rather than guess.

The logic around the codes stays as it is. The language save still resets the text translation sync date only when the preference save returned the success code. The connection check still returns false only for "0" and "4". The launch fallback still triggers on a null result, a non-success code or a blank value. SaveUserPreferences still writes keys one at a time, so a mid-loop failure leaves earlier keys saved while the whole call reports the insert error. The null check in the connection method comes after the ErrorCode access, and I'm leaving that ordering alone.

Tests should pin the mapping. A successful save and read set NoError. A throwing Preferences.Set yields ErrorWhileInsertingRecords and a throwing Get yields ErrorWhileRetrievingRecords. An empty or errored launch status returns Startup. Setting AfterDashboard sets IsFirstSyncComplete to true and any other status sets it to false. ClearUsersHealthStatus writes "0" for Weight, and a round-trip test should confirm the key the connection check reads matches the one written.